Two test methods in the TracerPlus_DotNetCore.Tests suite carry leftover prefixes, E15_ and E16_, on their names. No other tests visible in the file are numbered like that, so the labels read as noise in test output. The tests should have plain descriptive names, with their behaviour unchanged.

Two [Fact] tests are named E15_LiveSession_PostSelectUpdateCountDelete_WorkOnTheHostsRecords and E16_Sync_SendsTheDevicesRecordsUp_AndTakesTheHostsRecords. The rest of each name already says what the test does: a live session against a SyncHost handling post, select, update, count and delete, and a sync exchanging device and host records. The E15/E16 prefix adds nothing and makes these two stand out from any unprefixed names. I am only stripping the prefix and leaving the bodies alone, including the StartHost seed data and the Engine usage.

Renaming instead of re-sequencing the numbers avoids a scheme that has to be kept up to date. I still need to search the project for anything that selects tests by the old names, such as test filters, CI scripts or docs, and update those. xUnit discovers tests through the [Fact] attribute, so discovery needs nothing else. No new test is needed. Both tests should just pass under their new names.